This file declares four file-level aliases near the top: StdBaseFo, StdBaseEq, BufferLa and BufferMu. Each is just a renamed spelling of a std type (std.fo, std.eq, std.la, std.mu). Because of them, a reader of the release, assign and destroy helpers has to look back at the aliases to learn which std type each cast or parameter really is. The doc comments use the alias names too. I want the file to refer to those std types directly everywhere, with no change in behaviour, so the code and its comments match the names used in the rest of the project.

Today the file opens with four using-aliases: StdBaseFo for std.fo, StdBaseEq for std.eq, BufferLa for std.la and BufferMu for std.mu. NativeStringData is aliased as well. ReleaseBm, ReleaseBn, AssignBm and AssignBn cast their handle pointers to StdBaseFo* before they call eiu or ejb. AssignBo, AssignBq and ReleaseBq cast to StdBaseEq* before eir or eis. DestroyLaBuffer takes a BufferLa* and DestroyMuBuffer takes a BufferMu*. The aliases add nothing, because each one renames a single type and never narrows or clarifies it. "Buffer" in particular suggests a meaning that the underlying std.la and std.mu types may not carry. I replace every use with the qualified std name and delete those four aliases.

I could have kept the aliases and only renamed them to something clearer. That still leaves an indirection layer at the top of the file, and the mapping to std types stays hidden. Spelling out std.fo and the others at each cast is short enough already, and it shows directly which view the helper functions receive. I leave the NativeStringData alias alone. It is outside this cleanup, and I have not checked whether anything in the file relies on it.

This is a textual rewrite, so the risk is in missing a use. Any StdBaseFo, StdBaseEq, BufferLa or BufferMu left in the file stops compiling once its alias is gone. I have to search the whole file, including the parts between these hunks, and not only the functions I can see. The doc comments on ReleaseBm and AssignBo name StdBaseFo and StdBaseEq, so they need the same update to stay accurate. The aliases are file-scoped, so no other file can depend on them, and nothing elsewhere needs to change. I should still make sure no other partial of Module1 declares identically named aliases and expects these files to stay consistent. The semantics stay identical. DestroyLaBuffer and DestroyMuBuffer still call eja or ejc, delete only when bit 0 of flags is set, and return the pointer in either case. The assign helpers still return a.

The main check is that the project compiles with no remaining references to the removed names. If there are tests, they should confirm that the assign, release and destroy paths act as before. That covers AssignBm and AssignBo returning their first argument, and the destroy helpers freeing only when flags has bit 0 set. No new behaviour needs testing.